The sampling rate for the GC metrics adapter is still tied to an A/B variable that no longer fits how that setting is tuned. The adapter's random sampling threshold should follow the A/B variable now meant to control it, so the sampling experiments actually take effect.

Today, `GameMetrics` calls `Metrics.initialize` and then sets two random sampling thresholds. The "LeanplumMetricsAdapter" threshold comes from `ABVariables.RANDOM_SAMPLING_THRESHOLD_LEANPLUM`. The "GCMetricsAdapter" threshold comes from `ABVariables.RANDOM_SAMPLING_THRESHOLD_GCMETRICS`. Only the source of the GC threshold needs to move, to `ABVariables.RANDOM_SAMPLING_THRESHOLD_DALROMEX`. Why that variable carries this name is unclear. I keep the "GCMetricsAdapter" key string as it is, because it probably matches the name the adapter is registered under, and renaming it would stop the threshold from reaching the adapter. The Leanplum line stays as it is. `s_metrics_initialized` is still set afterwards.

I still need to check `ABVariables`. The new variable must exist there with a sensible default. If the old variable is being dropped, I have to search for any other readers of it. I also need to know whether the value type and bounds suit a sampling threshold, for example an int with a minimum. A test should check that, after initialization, the "GCMetricsAdapter" threshold equals the new variable's value and the Leanplum threshold is unchanged.